The "Executing Validation rule" progress message from validation rules is reported at a different level than the matching "Executing … locator" messages, which now use the shared obsolete level. Rule execution should report at that same level, so anything filtering progress by type treats it consistently.

Right now the base rule's Execute calls progress.Report with "Executing Validation rule: " plus Name, the processId, and ProgressTypes.Debug. The format, content match and trainable locators are moving their equivalent start-of-execution messages onto ProgressTypes.Obsolete. I want the validation rule to use that same member, so these per-step trace messages all fall into one bucket. The alternative would be to leave the rule on Debug, but then it would be the odd one out among execution traces, and any consumer filtering on the new level would miss it.

Nothing else in Execute changes. The call is still unguarded, so a null progress still throws, as the comment says. That comment also says the message is reported at Debug level, which will no longer be true and needs rewording. Other ProgressTypes.Debug uses in derived rules probably need a look too. A test should use a recording IProgress and check for one message with the exact text, the given processId, and type Obsolete.